CLog only stops its log printer in its finalizer, which runs at some unspecified time, possibly at process exit. Callers need a way to end logging deterministically so the last message gets sent and the monitor connection closes right away once they are done.

Right now CLog calls StopLogPrinter only from ~CLog, on the GC thread. Nothing ties that to the last Print, so a sample that logs and then returns leaves the connection open until the GC or the process exit gets to it. The class already guards against stopping twice by zeroing m_Handle. So I'll make CLog implement IDisposable, with a Dispose that does the same guarded StopLogPrinter, clears the handle and calls GC.SuppressFinalize. I'm keeping the finalizer as a fallback for callers who never dispose. The sample program should dispose both mainLog and subLog after its loop, and also on the early return when the monitor isn't running.

The test should pin down that nothing is lost. It starts a TcpListener on port 0 and waits for WaitMonitorReady to return 1. Then it calls Print("last") and Dispose, and reads "MA last" followed by end of stream within a 2000 ms receive timeout. Reaching end of stream proves the close happened at once and did not wait for finalization.